The print dialog sends competition and round reports to the printer or preview, but it cannot do the same for the event-level reports. These are the overview of competitions, the competitions of each judge, the program book, the start number overview, the event statistics, the judges' work plan, the WDSF checksums for the whole event, and the judges' PIN codes. Users need to select these in the same dialog and get output just like they do for the other reports. Separately, the Floor column in the event statistics report shows the competition title instead of the floor.

The print routine walks a fixed sequence of Print calls. Each call takes a PrintDefinition from the model, a factory lambda that builds the printer, a localized Printing title and the preview flag. Today the sequence covers competition reports such as results by region, couples result and final result, and then the round-specific ones inside the round != null block. The event-level printers exist in the EventPrinting namespace but are never reached from here. The model also has no PrintDefinition entries for them. That is the whole gap.

I'll add eight PrintDefinition properties to the print model and eight matching Print calls, placed after FinalResult and before the round block, following the existing pattern. I also need the EventPrinting using. Half of the printers take the context. CompetitionOverviewPrinter and EventStatisticsPrinter need context.Events.First(). The start number overview gets the competitions ordered by StartTime. The WDSF event checksums get all competitions plus the officials who have a role with Id == 1, which are probably the judges. JudgesWorkPlanPrinter gets the current competition and true. I'm keeping the lambdas lazy so nothing is built unless that definition is selected. That matters because Events.First() throws if there is no event, and that case is worth checking. I also need to confirm that matching entries exist in Printing for the titles.

The EventStatistics column headed EventFloor wrongly shows the title, or the fallback text, so I'll switch it to Competition?.Floor. A test should check that each new definition invokes its printer only when selected. It should also check that the statistics floor column shows the floor value.